This test base class clears the game's static singletons only when a test starts. When a test finishes it stops the fake server and disconnects, but the chat, friend, guild and other singletons it filled stay alive. So do the scene config it built, the UI bottom widget's current instance, the UI dependency data and the loaded tables. Any later test, including ones in other fixtures that never use this base, inherits that state and can fail or pass depending on run order. Each test should leave the process as clean as it found it.

Right now the constructor does the cleanup. It loops over a fixed list of game types: ChatSystem, ChatMain, FriendManager, GuildModel, HouseViewModel, FacebookInstance and the others. For each, it reflects over the fields and nulls every static field whose type is the class itself. Then it calls ResetSingleton for GlobalDelegate, ModuleReceiveManager, SceneManager, GlobalData, Loading, MailViewModel, LoversViewModel and MsgBox. Before that it builds GlobalDefines.SceneConfigContent by appending Scene elements and closing with "</Scenes>". Dispose only disconnects NetManager.GateWay, stops the GameServer and calls base.Dispose. Everything a test touched survives into the next test. Tests in this family are fine, because they wipe state on entry. Anything that runs afterwards and expects a fresh process is not.

I want the same reset on both sides of a test. Copying the block into Dispose would let the two lists drift apart, so I'll move it into one private static helper and call it from the constructor and from Dispose. In Dispose it has to run after the server is stopped and base.Dispose has finished. Otherwise teardown code that still reaches for a singleton would quietly create a new one after I cleared it.

The reset also needs one more field. UIBottomWidget keeps a static _Current. A test that brings up the bottom bar leaves it pointing at a destroyed object, so the helper should null it, reaching it by reflection with the same Any binding flags. A few things belong only in teardown. The constructor rebuilds SceneConfigContent itself, so Dispose just sets it back to string.Empty. UIPrefabAssetBundleLoader.UIDependenciesData is a static cache filled while loading UI, and I'll null it by reflection. TableReader.ReleaseAll should drop the tables that were read, so the next consumer reloads them from scratch. I should confirm that ReleaseAll is safe to call when nothing has been loaded.

Edge cases: the reflective lookups for "_Current" and "UIDependenciesData" return null if a field is renamed. Calling SetValue on that null throws, and in Dispose the throw would hide the test's real outcome. That loud failure is acceptable, since a silent miss would bring the leak back, but the names need checking against the game code now. Running the helper twice in a row, once in Dispose and again in the next constructor, must do no harm. Nulling fields and resetting singletons that are already null should be harmless, though that still needs a look at ResetSingleton. Exceptions earlier in Dispose, such as Disconnect throwing, would skip the cleanup. I'm leaving that ordering alone for now.

A test should pin down the leak itself. Run one of these tests, dispose it, and then check from a plain fixture three things. Singleton<GlobalData> and the listed statics come back fresh or null. GlobalDefines.SceneConfigContent is empty. The bottom widget's current instance is null. It is also worth running the suite in a different order and in isolation to confirm the results don't depend on sequence.